The 20-character limit for chart axis labels is typed out separately in each chart control that shortens long names, so the controls can drift apart and changing the limit means editing every one. The limit should live in one shared place, and all the charts should follow it.

Each chart control shortens its labels in the same way. If a label is longer than 20 characters, it keeps the first 17 and adds "...", which gives exactly 20. In this file that happens in two loops, one for the win bars and one for the stats ordered by value. The same literal 20 also appears in the other chart controls. Nothing ties these copies together, so the number is easy to change in one control and miss in another. I will compare against a single constant on App, because every control can already reach App. A copy in each class would keep the duplication I am trying to remove.

The constant still has to be defined on App. It needs the value 20 so behaviour stays the same. A label of exactly 20 characters stays untouched because the check is strictly greater-than. The Substring(0, 17) stays a literal, so I need to look at whether it should follow the constant. Labels longer than 20 characters that match in their first 17 characters still collapse to the same string, and IndexOf then puts both bars on one row. That is unchanged. A test should check that a 20-character label passes through unchanged and that a 21-character label becomes 17 characters plus "...".